The registry helpers in the deployment code report success when they have failed. Reading a value that does not exist, or that does not fit the read buffer, gives back whatever is in the buffer (normally an empty string) instead of a clear "no value". SetRegKeyValue64 returns 0 even when the write throws partway, for example on a type mismatch. One writer also passes a data length one larger than it should. Callers need to tell a missing or failed value apart from a real one, so the results and the doc comments should be made truthful.

GetRegValue64 and its sibling reader open the key, then call RegQueryValueEx into a 1024-character StringBuilder and ignore the status it returns. If the value is missing, or its data is longer than length allows, the call fails but the method still returns dataAsUni.ToString(), which the caller cannot tell apart from a stored empty string. The doc comment even says the query status is not checked. I'll make both readers return null whenever RegQueryValueEx returns nonzero, and say in the comment that a missing value or one that does not fit gives null. I'm not growing the buffer and retrying on the more-data status: null is enough for callers to see the failure, and a retry path is a separate change. Callers that compare the result to an empty string probably need a look so they also handle null.

In the writer that opens with in32or64key, cbLen is set from dwType plus one. The extra one makes the length claim a byte or character more than the data holds. The name dwType is unclear for something used as a length, but the value it carries is what should be passed, so cbLen becomes dwType alone.

SetRegKeyValue64 wraps the per-kind write in a try whose catch is empty. A value whose runtime type does not match valueKind throws a cast inside the try, the catch swallows it, and the method falls through to return 0, as the comment admits. I'll have the catch return -1, which matches the -1 the other writer uses when the open fails, and correct the comment. A null value still throws at GetType before the try; I'm leaving that as is and keeping it documented. A test should check that reading an absent value gives null, and that SetRegKeyValue64 with, say, a string for DWord returns -1.